The West Virginia schedule controls, Schedule K-1 among them, still sit in the old LorneLin namespace and open the old generic scratch pad. They should live with the other WV code, use the WV PDF audit helpers, and open the state scratch pad with the correct two-letter state code.

Today SOLVELIOScheduleK1 is declared in NorsaVo.ZentaNex.LorneLin and imports NorsaVo.ZentaNex.QuataVo. Its scratch-pad handler builds frmZentaNexScratchPad and passes Name.Substring(5, 2) as the state code. The comment claims a name like the class, "SOLVELIOScheduleK1", yields "WV". It does not: characters 5 and 6 of that string are "LI". So the code only works if the control is named on the OLTSTWV pattern, where "OLTSTWVScheduleK1" does give "WV".

I am moving the namespace to NorsaVo.ZentaNex.WV and swapping the import to NorsaVo.ZentaNex.OLTSTWVPDFAudit. I am also constructing NorsaVo.TalviRel.jalriFenStateScratchPad with the same six arguments, and correcting the comment. The sibling controls (NRSR, ScheduleUT, ScheduleF, PVA2, PCM2) need the same edits, and resource references such as SOLVELIOResource must follow to ZentaNex.WV.

Rather than deriving the code some other way, I am keeping Substring(5, 2). That means this control's designer Name probably also needs to become "OLTSTWVScheduleK1", the way NRSR and ScheduleUT are renamed. That still needs a look. A name shorter than seven characters would still throw.

A test should open the scratch pad from Schedule K-1 and check that "WV" reaches the pad.